In the company search view, typing in the search box does not reliably notify bindings that the search text changed. Also, the substring fallback search crashes when a company has no name. Searching should update properly and skip nameless companies.

The SearchText setter first checks that the value differs, then assigns _searchText directly, and only afterwards calls SetProperty with the same field and value. By then the field already equals the value, so SetProperty probably sees no change and raises no PropertyChanged. The debounce timer still restarts, but anything bound to SearchText is never told. I could drop the manual assignment and let SetProperty do both jobs. But the outer inequality guard already does the comparison, so I keep the assignment and raise OnPropertyChanged(nameof(SearchText)) explicitly. The timer logic stays as it is.

In the filter, when no word matches are found, the fallback calls c.CompanyName.Contains on every company in _companiesFullCollection. A null CompanyName throws there. I add a null check inside that predicate so nameless entries are skipped. Whether the word-match branch has the same risk still needs a look. A test should check that setting SearchText raises PropertyChanged once, and that a query with no word matches, run over data that includes a null-named company, returns the substring matches without throwing.